The Tameia forms still sit in the TalmeTor.WinForms.Tameia namespace while the rest of the project is moving to CardioData. ViewSygentrotiko2 also needs to be partial like its other pieces, and it declares its grid and print document in more than one place. The project should build cleanly under CardioData.

ViewSygentrotiko2 is split across several files. The other parts already declare it as partial, but this file declares it as a plain public class under TalmeTor.WinForms.Tameia. It also declares ultraGrid1 and ultraGridPrintDocument1 itself. Once every part moves to CardioData.WinForms.Tameia, all of them must agree on the namespace and be partial. The two fields then become a duplicate-member error, because another part of the class probably declares them already, most likely the designer file. ViewListOfIatrikesEpiskepsis2 and ViewListOfIatrikesPraxeis2 have the same duplicate print-document field, so those go too.

I could rename the duplicates instead of deleting them, but the format methods refer to ultraGrid1 and ultraGridPrintDocument1 by name. So the single declaration should stay where the other part keeps it. I still need to check that it really exists there.

References to TalmeTor.BLL, DAL, Classes.DataSetTableAdapters and ReportDecl stay as they are. They probably still live under the old root, and that needs a look. Global resource references move to CardioData.Properties.

There is little to test beyond a successful build. I would also open each form and print-preview it to confirm the grid styling and blank header and footer still apply.